The lazy parent-navigation properties on the fund-transfer models and their sibling payment-request models throw as soon as a foreign key points at a row that no longer exists, or never existed, in the parent table. Reading something like the debit account, channel code or mandate off a transfer should then give null, not crash the page or service. Orphaned or stale keys do occur in practice, and one bad reference should not take down a whole listing or request. The behaviour should match across every model that uses this lookup pattern.

Each navigation property here first guards on the key. Integer keys such as `WsNibssppApiFK`, `DebitAccountFK` and `CreditAccountFK` must be `>= 1`, and nullable keys such as `IcePaymentFK` and `CustomerMandateFK` must have a value. It then returns the cached backing field, or fills it by running a `SELECT * ... WHERE EntryID = ` query through the matching `DTO.*_X` helper and taking element `[0]`. When the query returns no rows, that indexer throws. So a dangling key turns an ordinary property read into an exception, often far from the cause, for example during serialization or binding.

In this file the properties sit inside `#if REPEAT` blocks, and the comment says the live copies are built in WsSynenexFundTransfer.2.cs. This copy probably compiles only when that symbol is defined. I still want it to match the live code, so it does not bring the crash back if someone turns the block on. The same pattern appears in the other model classes, both the expression-bodied and the getter-block versions, so I'm making the change across all of them rather than only one.

The fix I'm choosing is to replace `[0]` with `FirstOrDefault()`. That needs `using System.Linq` in each file that doesn't already import it. I could check the count before indexing, or add a shared lookup helper, but either would restructure many near-identical generated-looking lines. `FirstOrDefault()` keeps each line's shape and its meaning when a row exists. It works on whatever enumerable the `DTO` helpers return, probably a list, and I still need to confirm that type. The `??=`-style caching stays as it is.

The trade-off is that a missing parent now leaves the backing field null, so the `??` check fails again on every later access and the query runs each time. That only costs extra round-trips for orphaned keys, which should be rare, and I'm not adding a sentinel for it here. The key guards stay as they are. An integer key below 1 or a null nullable key still returns null without touching the database. If the query somehow returns more than one row, the first one still wins, as before.

The bigger follow-up is callers. Any code that reads, say, `CustomerBankAccountDebitAccountFK.SomeField` and used to fail with an index error will now fail with a null reference error instead. That code needs a look, and it may need null handling where a missing parent is a real possibility. The models not shown that use the same `_X(...)[0]` lookup should get the same treatment so behaviour stays uniform.

For tests, I'd pin down three cases on at least one integer-keyed and one nullable-keyed property. With a key pointing at a non-existent `EntryID`, the property returns null and does not throw. With a key pointing at an existing row, the property returns that entity, and a second access gives back the same cached instance. With a key below 1, or a null key, the property returns null without any query being issued.